The ViewModel code no longer compiles against the current IProgram, IReserve and IContent interfaces. Service-list fetches, timer reservations and recording-detail lookups fail to build across several ViewModel files. The event handlers for record relay and stop-record, the reservation detail lookup and the manual timer reservation all depend on these calls. The ViewModel should build again against the current interfaces, and channel lookup, timer reservation and recording-detail handling should behave as they do now.

I have three separate build breaks here. The code calls `IProgram.GetServiceList(out channelServiceList, false)`. It calls `reserve.SetTimerReservation(...)` with ten arguments ending in `out reservationId`. It declares locals as a bare `RecordInfo` before passing them to `IContent.GetRecordDetailInfo`. Each of these now disagrees with the interfaces the ViewModel is built against. The service-list call now takes only the out parameter. The timer reservation takes one more value before the out argument. `RecordInfo` is now ambiguous, probably because another `RecordInfo` type has become visible through one of the namespaces this file imports.

For the service list, I drop the `false` argument and keep everything else: the single fetch shared by the loop, the `PixResult.IsSuccess` check and the trace message. For the reservation, I pass 0 in the new slot. The meaning of that value is unclear to me, so I still need to check on the interface that 0 is the neutral choice that keeps today's reservations unchanged. For `RecordInfo`, I qualify it as `Model.RecordInfo` at each use rather than adding a using alias. An alias would hide which type is meant in the two event handlers, and explicit qualification matches how the sibling files handle it.

The same edits are needed elsewhere. Other ViewModel files call `GetServiceList` with the `false` argument. Another file declares `List<RecordInfo>` and another a `RecordInfo` for edit state, and all of those need the same treatment. Tests should pin down three things. `GetDetailInfoinContentMetadataList` should still resolve channel names through one service-list fetch. A timer reservation should reach the SDK with the same fields plus 0 in the new position. `EventDispatcher_RecordEventRelay` and `EventDispatcher_StopRecord` should still receive a populated `Model.RecordInfo` on success and stop at the error branch when the lookup fails.